Stock logos loaded from a remote URL show up blank. The loader hands the image to the caller and caches it before the download has finished, and a failed download is never noticed. Logos should be delivered only once they have actually arrived, and a download or decode failure should count as a missing logo.

Right now the loader builds a BitmapImage with OnLoad caching, sets UriSource, calls EndInit, and then puts the image into _known[symbol] and calls arrived with it straight away. For a remote URI, EndInit only starts a background download. So the cell gets an image with no pixels in it yet, and the cache keeps it. If the download fails or the data cannot be decoded, nothing marks the symbol as having no logo. I'll hook DownloadCompleted, DownloadFailed and DecodeFailed before EndInit. Completion caches the image and passes it on. Either failure caches null and passes null.

After EndInit I check IsDownloading. If it is false, the image was available synchronously, as with a local file, and the existing immediate path still applies.

A settled flag makes sure only one outcome runs. That matters when an event fires during EndInit, or when a decode failure follows a completed download. Tests should cover three things: a remote image triggers exactly one callback, and only after completion; a failure yields null and caches null; a local file still returns right away.